Several tests rely on a frame counter kept on the shared test game. They assume exactly one frame has been drawn, which only holds if they happen to run first. The re-initialize test also builds a throwaway second Game.

Other tests leave gaps. The shared-mesh draw checks the camera but never the light. The particle test can pass on a stale world matrix, and it never checks whether an effect is active. The animation test never starts a clip by passing the clip itself.

I want these tests to be order-independent and to pin down the behaviour they are named for.

Today the first test in this file asserts that `game.Frames` is 1. It then calls `XBase.Initialize(new Game())`, draws a frame and checks that `XBase.SpriteBatch` is the same instance. `TestGame.Instance` is one shared object, and other tests also call `BeginDraw`/`EndDraw` or `TestGame.DrawFrame`. A count of one is therefore only true if nothing else has drawn yet, so the test depends on run order. I am dropping the counter from `TestGame` entirely, along with the `Frames == 1` checks in the sibling test files.

What the initialize test should really prove is that a second `Initialize` keeps the state of the first call. I can show that without a fresh `Game` and without drawing. I set `XBase.BackgroundColor` to red and call `XBase.Initialize(game)` again. Then I assert that the color is still red and that the sprite batch is non-null and the same instance. The non-null check matters because `Assert.Same` on two nulls would pass and prove nothing.

The shared-mesh test currently checks only `xWorld` and `xWorldViewProjection` for the shared copy. The draw also carries light state, and that should follow the shared model too. I build an `XShadowLight` with the same position, target, power 3 and ambient 0.5 that I pass to `XBase.UpdateLight`. Its `viewProjection` is my expected light matrix, just as the standalone `XCamera` gives the expected camera matrix. After the light update I call `first.UpdateModel()` with no arguments, which probably refreshes the per-model light matrices. The sibling test calls `model.UpdateModel()` after `UpdateLight` for the same reason. That call must not change first's world: the later check that first draws with `lastBone * left` still needs to hold, and it will catch it if it does. I then assert `xLightsWorldViewProjection`, `xLightPos`, `xLightPower` and `xAmbient` on the last twomesh effect.

In the particle test, after the long 1000-unit update, `xWorld` is compared with the translation by (2, 0, 0). That value could simply be left over from an earlier draw call. I reset `world` to identity and draw once more with zero elapsed time, so the assertion shows the lasting particle is still drawn after that much time. I also assert `lasting.IsActive` is true at that point and false right after `StopEffect`. The existing identity check after stopping then stands on a real transition rather than on a value left from earlier.

For skinned animation, the test covers starting by an unknown name and by an index past the end, and it keeps the clip that is already playing. It never starts a clip through the overload that takes an `AnimationClip`. I pass `data.AnimationClips["Stretch"]` and update with zero elapsed time. The expected skin transform for bone 2 is then exactly `World`. That differs from the Wave-based value asserted just before, so the check proves the switch happened and the new clip starts from its beginning. The test name changes to describe both halves.

Other files move in step with this. The background-color screenshot test moves into its own `DebugTests` class and now also checks that a second `XDebug` throws. The light-update tests gain the power and ambient checks. None of that requires code here beyond relying on `TestGame` no longer exposing `Frames`.